The sales overview screen's grids show raw database column names as headers, such as JIGYOU_CD, MOKUKIN, TOKSK_NEN_KIN and GENKA. This covers the target grid and the customer, product and staff best-10 grids. Users cannot tell at a glance what each column means. The best-10 amounts are in thousands of yen, but nothing says so. The grids should show plain Japanese headings, for example 事業所, 売上目標, 得意先 and 売上高(千円). The grids on tabs that are not yet open should get these headings too.

The overview form binds its aggregate tables to dgvMoku, dgvTokBest, dgvHinBest and dgvTanBest and never touches the headers. Auto-generated columns therefore show the field names from the aggregation module (MDL_LU61_001) as they are. The amount fields in the best-10 tables are in thousands of yen, and users have no way to see that.

I can't set HeaderText once right after assigning DataSource. A DataGridView only generates its columns once it becomes visible, and the grids behind tabs get theirs when the tab is first opened. Setting headers at bind time would leave those columns untitled. So I'll handle DataBindingComplete on all four grids. It fires again each time binding finishes, so every grid gets its titles whenever its columns are actually created. I'll then map each column's DataPropertyName through a small shared two-column table, with a lookup that falls back to the field name itself. I'm following the name-to-title table pattern used on FRM_LS31_001, but I'm keeping unknown columns visible under their raw name, not hiding them. Dropping a column here would hide data without any warning.

A few edge cases matter. TOKSK_NEN_KIN, HIN_NEN_KIN and TAN_NEN_KIN all map to 売上高(千円), and GENKA and ARARI carry the 千円 label too. Repeated binding events just overwrite the same titles, which is harmless. I should also check that no other code sets headers on these grids, because this handler would overwrite them. A test should bind each table, open each tab, and confirm the headers read as the mapped titles. It should also check that an unmapped column keeps its field name as its header.